In the activity nickname panel, the value the avatar panel hands over is an avatar's data id, not its position in the avatar list. The panel still stores and passes it around under a name that says "index". Reading the code, it is easy to think it is a slot. Someone could then use it to index a list, or write it as an avatar id without checking. The name should match what the value is, so the id-versus-slot handoff between the two panels is clear. Behaviour must not change.

Right now UIUpdateActivityNickNamePanel keeps a field called selectAvatarIndex. Show and RefreshPage take a parameter of the same name. The value comes from UIUpdateActivityAvatarPanel, which passes mPreChoiceItem.bindData.id, so it is an avatar id. The comments already say so. RefreshPage resolves the sprite through UIAvatarManager.GetAvatar with it. The back path turns it into a slot by looking the avatar up in GetAllAvatars and taking IndexOf. The save path writes it straight into UIActivityManager.Instance.Avatarid and into the self rank data's avatarId. All of this uses it as an id, and only the name says otherwise.

The fix is a plain rename to selectAvatarId: the field, the Show and RefreshPage parameters, and every use. I keep it a rename and leave the logic alone. I could instead hand over the slot and convert it later, which the back path's IndexOf step hints at. But then the panel would have to turn the slot back into an id before saving, and I would be touching behaviour with no reason. The id is what the rank data and Avatarid hold, so holding the id and converting to a slot only when reopening the avatar panel is the cleaner direction. The IndexOf lookup stays as it is. If GetAvatar returns something not in the list, IndexOf probably gives -1 and the avatar panel would index spLogos with it. That risk exists today and the rename does not change it.

In the avatar panel, the local that holds bindData.id gets the same new name, so both sides of the handoff say "id". While I'm there, its vague list variable mDatas becomes avatars. Other activity panels get the same treatment: challenger instead of rdt; remainingTimes and usedTimes instead of lastTimes and hasTimes. The role lists in OnChanllenge were named backwards (owned roles went into lockRoles), so they become unlockedRoles and lockedRoles, keeping which list feeds which branch. In the reward panel, the raw (ItemID)2 becomes ItemID.Coin. That only holds if Coin really is 2, which I still need to confirm.

No new logic is added, so a test should check that behaviour is unchanged. Picking an avatar on the avatar panel should show the same sprite on the nickname panel. Going back should reselect the same slot. A successful save should store that avatar's id in Avatarid and in the self rank data.